The map-drawing code is hard to read because several local names say the wrong thing. A ROM offset is held in a variable called `ff`. The priority arrays that a changed tile is drawn into are named as if they were sources. A 16-bit tilemap entry is called a "byte". The tile being placed is called `growTile`. A few spots also convert colours to ARGB and straight back for no reason. I want these names to say what the values are and the pointless conversions gone, with rendering and tile editing behaving exactly as they do now.

The current code works, but its names fight the reader. In the two places that load tilemaps, `tilemapPack.L1_offset - 0xC00000` and the L2 equivalent go into a local called `ff` and are then passed to `Comp.DecompressSD3_TILEMAPS`. `ChangeSingleTile` takes a parameter `tile` that is an index into `tileset.Tilesets_tiles[layer]`. It keeps the resulting `Tile` in `growTile`, then picks `prioritySrc0`/`prioritySrc1` from the L1 or L2 priority arrays. Those arrays are actually the targets: `ClearSingleTile` clears them and `Do.PixelsToPixels` writes into them. In `CreateLayer`, `tileByte` holds the result of `Bits.GetShort`, a full 16-bit word. The low 8 bits pick the tile, and bits 14 and 15 (16384 and 32768) set Mirror and Invert.

I'll rename these to match what they hold: `offset`, `tileNum`, `changedTile`, `priorityDst0`/`priorityDst1` and `tileWord`. I'm leaving the masks, the subtile loop and the drawing calls alone, because the aim is readability, not a change in behaviour. I could collapse the four repeated subtile branches in `ChangeSingleTile` into a loop, since the rectangle offsets follow a pattern. That would mix a structural change into a rename and make it harder to check that nothing moved, so I'm not doing it here.

The colour cleanup is the one spot that touches expressions rather than names. `Color.FromArgb(int).ToArgb()` returns the same int it was given, so writing `pixels[memory1d_layerPixels]` and `blankPixel` straight into `ret` gives identical values and skips a struct round trip per pixel. This relies on `blankPixel` and the `pixels` elements being ints. They must already be, since the single-argument `FromArgb` only accepts an int, but I'll confirm the declarations. In `DrawSingleMainscreenTile`, `colorBlack` exists only to call `ToArgb()`, so I can inline `Color.Black.ToArgb()`.

The riskiest part is the parameter rename in `ChangeSingleTile`. The class has a field named `tile`, an int array that `DrawSingleMainscreenTile` reallocates. Today the parameter shadows that field inside `ChangeSingleTile`. Once the parameter becomes `tileNum`, any later use of bare `tile` in the method binds to the field instead. The method continues past the subscreen check, so I need to read the rest of its body and rename every use. An int used as an index would probably fail to compile against an array, which is some comfort, but I'll check by hand. Likewise, `offset` must not clash with another local in those two loading methods. The field `offsets` differs by a letter, so I'll check that no `offset` local already exists further down in either method.

Callers of `ChangeSingleTile` pass arguments by position, so renaming the parameter shouldn't affect them. A caller using named arguments would break, though, so I'll search for `tile:` at call sites. Nothing else should need to change. The priority array fields, `tilemaps_Tiles` and `tilemaps_Bytes` keep their names.

For checking, the useful property is pixel-for-pixel equality. I'd load a few maps, with and without tile mods and with the background flag both on and off, and compare the mainscreen output and the L1/L2 priority arrays against the current build. I'd also run a single-tile edit on each layer, including a tile whose subtiles are split across priority 0 and 1, and confirm both destination arrays end up the same as before. The compositing path where `state.BG` fills with `blankPixel` should come out identical. Any mirrored or inverted tiles should still decode their flags from bits 14 and 15.